The UI test helpers cannot support the tracking tests yet. Those tests need to start the program against stored settings they choose, for example a given first-run day and satellite name, and need to begin and end without the settings key, just as the settings tests do today. They also need to click a check box the way a user does so its Click handlers run. Finally, starting the program when no form handler is wanted should work. At present that fails whenever a form opens, even though the tests only care about the message boxes.

In the Ui module, the windows timer walks Application.OpenForms and calls handler(f) for each visible form that is not a MessageBoxForm and is newly added to seen. Nothing checks whether a handler was given. A test that only wants to start the program and record its message boxes, such as one expecting a "not in the elements file" message for an unknown satellite, has no form handler. The main window showing up would then raise a null reference. I am adding a handler IsNot Nothing condition to that check so those forms are still added to seen and then skipped. How Run accepts a missing handler still needs a look, but the tick is where it is called.

For clicks, Menu uses PerformClick, but CheckBox has no PerformClick. Setting Checked directly would skip the Click event that Form3's local-time check box probably relies on. OnClick is protected, so I am calling it through reflection with the existing Hidden binding flags. This runs the control's own click behaviour, and for a CheckBox that also toggles it. The helper takes any Control so it can be used on other controls too.

The registry housekeeping currently lives privately in SettingsTests. It consists of deleting keyName in the constructor and in Dispose, plus a Stored reader. AfterTrialWrongCodeIsRefused also writes a full set of values inline. I am moving all of this into a MustInherit base class that implements IDisposable, so that SettingsTests and the new TrackingTests both inherit it. I am also adding a Store helper that takes the first-run date, satellite and code, writing the same Obs, Lat, Lon, Hgt, MinEl and LclTime values as before. I fully qualify Microsoft.Win32.Registry because this file probably does not import it. DeleteSubKeyTree with False tolerates a missing key. Stored will still fail if the key is absent, which is acceptable because callers read only after saving. The existing settings tests should keep passing unchanged.